After pairing with an instrument, or after reconnecting to one already known, the central side does not end up with the instrument's system configuration. The configuration the instrument sends never reaches the session's InstrumentConfiguration, so it stays empty or stale, and anything that relies on it (the network port, for example) sees the wrong values. The central side should pick up the instrument's configuration in every place it handles a connection reply, so that a freshly paired session reports the same configuration the instrument itself holds.

Three handlers in this control class fill in insData.InstrumentConfiguration from an incoming command. One is the reply handler near the top, which requires an OK status. One is the path for reconnecting to a paired instrument that is not yet connected, outside calibration mode. The third is the branch for an instrument whose connection state is not yet CONNECTION_STATE_CONNECTED. All three look up the parameter keyed by ApiConstants.apiKeys[ParamsId.PARAM_INFO_MESSAGE] and deserialize its value as a SystemConfig. In the first handler the outer condition checks for that same key too, so if the key is missing the whole block is skipped, including the product message handling inside it.

The cause is that the serialized configuration is read from the wrong parameter. PARAM_INFO_MESSAGE is, going by its name, an info or status text rather than a configuration document. The sending side probably puts the SystemConfig JSON under the ConfigFile key, though I still need to confirm that where the reply is built. If it does, the lookup either misses and the configuration stays unset, or it finds an info string and FromJson fails or returns something empty. Either way the session never holds the instrument's real configuration.

The fix is to read ParamsId.ConfigFile in all three places, including the outer guard of the first handler. I am not going to add a fallback that tries PARAM_INFO_MESSAGE as well. That would hide the mismatch and could still feed arbitrary text into the deserializer. Because the same snippet appears three times, I could pull it into a helper. I am keeping the change to a key swap so the behaviour is easy to review, and the three spots stay textually parallel in case a helper is wanted later.

One edge case is the first handler's guard. Once the guard checks ConfigFile, a reply that carries only a product message and no config is skipped entirely. That matches how the guard behaves today, just under the new key, and the inner check on the same key stays redundant but harmless. The other two paths still only assign the configuration when the key is present, so a reply without one leaves any earlier value alone. I should also check that nothing else in the project still reads the configuration from PARAM_INFO_MESSAGE, and that the instrument side really sends ConfigFile.

For the test, the existing end-to-end scenario that pairs a session and runs an experiment is the natural place. Right after pairing, it should assert that session.InstrumentConfiguration matches the instrument's own SystemConfig. Comparing a concrete field such as Network.InstrumentPort is enough to prove the configuration crossed the connection and was deserialized, not left at defaults.